The config reader prints misleading startup output, and in one place it quietly accepts a missing value. The TCP port message shows the label line rather than the port, and its null check guards the label, not the value. The "Zona 4 por 2" message also shows the label. The message 66 bridge test line never shows its value. A missing 6A3 auto-programming period is taken as 0 with no error. The console should show the real values, and a missing period should fail like the other parameters.

The reader takes each setting as two lines: a label, then the value. For the TCP port it reads the label into leido, checks that leido is not null, and then reads the value straight into portStr. So the console prints the label as "Puerto TCP", and a file that ends right after the label leaves portStr null with no error. I will use the same two-read pattern as the GPRS and 6A3 entries: read the value into leido, check it, assign it to portStr, and print it. The port read stays the same when the file is well-formed. Only the check and the printed text change.

The "Zona 4 por 2" line prints leido, which at that point still holds the label, so it should print zona4por2. The send_test_bridge_from_nuc message passes leido to WriteLine, but its format string has no placeholder, so the value is dropped. It needs " = {0}". For the 6A3 period, a null value now leads to one more ReadLine, which also returns null at end of file. Convert.ToInt32 of a null string gives 0, so periodo_testeo6A3 silently becomes 0. Throwing an ArgumentException with a parameter name, as the other entries do, makes a truncated config fail loudly at startup.

I am leaving the zona4por2 structure as it is, where the null check is on the label and not the value. Reworking it goes beyond fixing the printed text. A test should feed a config with a known port and check that portStr holds it. A second config cut off after the 6A3 label should raise an ArgumentException and not produce a period of 0. The other parameters should still load from the test config as before.